The test classes that play the example scenes (settings, economy, campaign and others) each carry their own private copies of the same helpers: starting a new world with its own saved-data file, loading a scene, finding objects, tapping buttons or points on the map, reading a label's text, finding the single object of a type, and building a barrack and sending a warrior. The copies have already started to drift in small ways. The tests should share one set of these player actions so they behave the same everywhere, read more briefly, and let new tests reuse them without copying.

Right now SettingsTests defines its own NewGame, Load, Find, two Tap overloads, Text, One<T> and SendAWarrior. EconomyTests and CampaignTests define nearly the same methods. SettingsTests also repeats logic inline in two places. The camera test works out the switch's screen position by hand with WorldToViewportPoint scaled by Screen.width and height. DragClamp resets the Host and points playerPrefsPath at a new temp file itself, because it needs an empty world without any scenes registered. These copies differ in small ways. EconomyTests writes Tap(Find(...)) where the others accept a name. EconomyTests has TapAt and OnScreen, which SettingsTests lacks, and that is why SettingsTests does the viewport sum inline.

I'll move the helpers into one public static class, Play, and bring it in with `using static Play;`. That keeps every call site reading as it does now (Tap("EmptySlot"), Find(...), NewGame(...)) with no prefix. The other choice would be a shared base class for the tests. That would tie the classes into an inheritance chain just to share stateless functions, and it would clash with class-local methods that keep their own meaning. A static import avoids both problems. I'll split NewGame into NewWorld, which resets and sets the prefs file and returns its path, and NewGame, which builds on NewWorld. DragClamp then calls NewWorld, and the camera test calls OnScreen. SendAWarrior becomes Build plus the two ActionAddTroop taps, so that tests needing only the barrack can stop after Build.

I need to watch name clashes with the static import. EconomyTests keeps its own Build(GameObject) and a Play(bool) method. Build(GameObject) hides the imported parameterless Build, and a method defined in the class should win over the imported one. A method named Play inside a class that also imports the type Play needs checking to make sure it still compiles. CampaignTests keeps its own NewGame(string savedLevels), because it has to write LEVELS_DATA between creating the world and loading the menu. That local method hides the shared NewGame, which is what I want there. The other test files that use the same helpers should switch to the shared class in the same pass. Anything still defining a duplicate with a different signature needs a look. I also want to keep the AudioManager setup shared, since weapon tests build it by hand.

No behaviour is meant to change, so the existing tests are the check. J36 through J45, the camera switch tap, and the drag clamp should all pass exactly as before. The OnScreen result should match the old inline computation. NewWorld should still give each test its own temp prefs file, so saved data never leaks between tests.